In HidingSpot's sprite setup, the code builds sprite names through a throwaway temporary string. This adds clutter and no behaviour. The setup should read more directly and still create exactly the same sprites. The cleanup is part of a wider tidy-up of redundant locals and casts elsewhere in the game code.

When the character sprites are created, the code declares spriteNameTmp as string.Empty. Inside the loop over MAX_CHARACTERS it then reassigns it to spriteName + "_hidden" and passes it to gtSpriteManager.AddSprite. The glow overlay block declares its own spriteNameTmp for spriteName + "_glow". Neither variable is used after the AddSprite call. The string.Empty initialisation is never read. So the local does nothing but add lines. I'll pass the concatenated name straight into AddSprite in both places and drop the declarations. The atlas index TextureAtlasIndex.GAME and the depth arguments, 0 for the hidden sprites and -1 for the glow, stay exactly as they are.

I could hoist the "_hidden" concatenation out of the loop, since it is the same every iteration. But that means keeping a local, which is the clutter I'm removing. The loop is small and only runs when m_spriteWithCharacter is null, so inlining it is fine. Behaviour doesn't change: the same names, atlas and depths go to AddSprite. I don't need a new test. A quick check that hiding spots still show their hidden and glow sprites is enough.